When a run ends, a player who passes a high coin or point tier only gets that top achievement; the lower tiers (10000 coins, 300 and 100 badges) never unlock unless reached on a separate run. Every tier reached should be reported. Also, the forward speed ramp compares against the wrong sign, so it never stops.

The end-of-run achievement block chains the tiers with else-if. With 50000+ coins only achievement_50000_coins is reported, and above the 900 badge threshold only achievement_900_badge goes out. A player who jumps straight past a lower tier never earns it. I want each tier checked on its own, so the else-ifs become independent ifs, and the comment stating that only the highest tier is reported has to change too. Reporting 100% progress on an achievement that is already unlocked should be harmless, but I still need to check how Play Games treats repeat reports. A test should cover a score above the 900 threshold and confirm that the 900, 300 and 100 badges are all reported.

In the speed update, Speed.z drops by 4*Time.deltaTime, so it grows more negative. The guard Speed.z<10 is therefore always true, and the only limit is the minZSpeed branch above it. Testing against -10 stops the ramp at that value, which is the intended mirror of the old check. A test should confirm that Speed.z settles near -10 and does not keep decreasing.